Some lines in the presentation controls, a value converter and the calibration tests run well past the line length the codebase keeps to. Long Binding initializers, LINQ chains and assertions are hard to read and review. They should be rewrapped with no change in behaviour.

In ApresentacaoTesteVolume the danger-box button binds Button.CommandProperty to CloseDialogCommand. It resolves by ElementName "PerigoPopUp" through a WeakReference to this control's name scope, and all of that sits on one very long line. I'll break the object initializer across lines, one property per line. ElementName, NameScope and the binding path stay exactly as they are, because the comment above relies on that lookup to close the danger box. The same kind of wrapping applies to the CloseDialogCommand bindings for the No and Yes buttons in ApresentacaoTesteRpmMaximo, to the Take chain in TakeItemsConverter, and to the long assertion in TesteCalibracaoTests.

The tests also call Responder on the Tela helper rather than through a local static. That helper probably needs to exist or be added elsewhere in the test support code. Behaviour should not change. The existing flows that click "Estou ciente" on PerigoPopUp and expect IniciarButton to be disabled should keep passing unchanged.